In the step that returns applicable updates, the intermediate list is named `alist2`. That name says nothing about what it holds, which is the updates left after download-failed ones are dropped. Give it a descriptive name so the filtering pipeline reads clearly and is easier to maintain.

Right now the method logs "Return Applicable Updates". It passes `task.Response`, cast to an ArrayList, through `RemoveDownloadFailedUpdates` and stores the result in `alist2`. That list goes into `RemoveUpdatesByPackageTypePolicy` with `executeType` and `isCmdNeedFilter`, gets converted by `ArrayListToUpdate`, and is saved through `SaveApplicableUpdatesInHistoryDatabase`. The comment above describes the steps in order, but the name `alist2` hides which stage the list represents. I'm renaming it `downloadedUpdates` so the name matches what `RemoveDownloadFailedUpdates` returns.

This is only a local rename. Behaviour does not change: the same calls run in the same order with the same arguments. The variable is used only in the two statements here, so nothing else in this file needs updating, though I'll confirm with a search that `alist2` isn't reused later in the method. No new test is needed. Any existing tests over this path should still pass unchanged.